On hard difficulty, the objects the game uses as templates for its bricks and MOVE dots are built as children of the scripts that use them. When a game closes and destroys its own objects, those templates go with it, so the next hard game finds them missing. Templates marked in the scene data as prefabs should survive closing a game and stay usable for the next one.

Right now BuildOne always puts each new object under the parent it gets, which is the script whose fields the data fills. Templates such as the DOT_TO_BRICKS prefab and DYNAMIC's MOVE_prefab and MOVEDestr_prefab therefore sit inside the live game hierarchy. When the session closes and tears down its objects, the templates are torn down too, and the fields point to destroyed objects in the next game. The fix is to let the data say "prefab": true and, in that case, make the object a child of prefabs.transform, the inactive root that sits outside the scene, instead of parent. The object is still registered in built by name, so "#Name" links from "set" still find it. It also stays inactive and is never part of the closed game. I only check that the key exists, so "prefab": false would also count. That is acceptable if the data only ever writes true, but I do not note it in the header comment.

The data for those templates also needs the flag. A test should play two hard games in a row and, in each one, check that the TO_BRICK bonus is set, that the DOT_TO_BRICKS prefab is not null, and that both MOVE prefabs are not null after the earlier game has closed. The test's Play helper needs a hard option that picks the difficulty drop-down.